Several small robustness bugs in the main button/menu manager need fixing. Pausing during the tutorial always leaves the tutorial hole highlight hidden on resume, even when it was visible before the pause, so players lose the hint. The black fade overlay is switched off at the moment its fade-out starts, so the fade and its completion callback, which shows the end-scene menu, may never run. Some callbacks can throw on a null table or a missing selected mission. These paths should keep the tutorial hint state, let the fade finish, and tolerate missing data without crashing.

On pause in tutorial mode, the code saves Time.timeScale into preTimeScale and hides csNinja.csTutorialHint.holeShaderImage. On resume it restores the timescale, then calls SetActive(false) on the hole image again. So the highlight never comes back. The pause path already hides it, and the resume path has to undo that, not repeat it.

I'll save the image's activeSelf into a new preHoleShown field next to preTimeScale when pausing, and restore that value on resume. Forcing it to true on resume is the other choice, but it would show the hole in tutorial steps where it was hidden. Saving the value follows the timeScale pattern the code already uses. Edge case: if the game is resumed without a matching pause, preHoleShown keeps its default of false. That matches today's behaviour, so nothing gets worse.

In hideTheblack, iTween.ColorTo starts a 0.1-second alpha fade with oncomplete "EndSceneMenuShow", and then theBlack.SetActive(false) runs straight away. The existing comment already says the fade and its callback may not run. I'll drop the immediate deactivation so the tween can finish and fire EndSceneMenuShow. Whether theBlack should be deactivated after the fade needs a look in EndSceneMenuShow or whatever runs later. I'd rather not add a second place that hides it until I've checked.

The null issues are simple. OnGetInvitedFriendId reads tab.Value without checking tab, so I'll add a tab != null guard. In the star-reward code, the fallback for iMissionXStar == "0" dereferences CSNinja.singleNinja.SelectedTP. I'll only apply it when SelectedTP isn't null; otherwise "0" stays as it is. For Novice missions the value is overridden anyway. In OnStartGame2 the logger calls tab.ToString(), which throws on a null tab. String concatenation handles null on its own, so I'll concatenate tab directly.

Tests should check these behaviours. Pausing and resuming in tutorial mode with the hole visible leaves it visible, and with it hidden leaves it hidden; the timescale is restored either way. After hideTheblack, EndSceneMenuShow is called once the fade finishes. OnGetInvitedFriendId with a null tab and isSuccess true doesn't throw. The star path with "0" stars and no selected mission keeps "0" and doesn't crash. OnStartGame2 logs without throwing when tab is null.